Two player-side faults need fixing. Drawing a plain weapon such as the database sword throws, because only crafted weapons carry a crafting map. The sword test currently hides this by giving the item an empty map before using it. The second fault is the sack smack (space): if it hits an enemy that came in from its floor marker in that same frame, before the enemy's sprite has started, it throws. Attacking can then stay blocked. Both should work with items and enemies exactly as the game provides them, with no exceptions, and smacking should keep working afterwards.

When `Inventory` builds the drawn weapon, it walks `ItemAtSlot(itemObjectID).craftingMap` for every weapon. A crafting map is only made for crafted items, so a plain weapon's map is null and the loop throws. The unsheathing test gets around this by setting `added.item.craftingMap ??= new CraftingMapItem[0]`, with a comment blaming the engine's loader. That hides the real fault: an item handed out by the start chest has no map. I'd rather have the loop walk the map only when `madeFromComponents` is set and walk nothing otherwise. Filling in empty maps on every item would touch the data in many places and would still miss copies made by Item.Clone or SaveLoad. With the guard in place, the test should drop its patch and use the item as the game gives it. I'll add a comment saying the test covers exactly that case.

The sack smack fault depends on timing. The floor's markers spawn their enemies inside a frame, after the updates. If the smack meets such an enemy, that enemy's sprite `Start` has not run yet, so something the smack uses is probably not set up. The fix for this sits in other files. What matters here is that the smack tolerates that state. It also has to finish cleanly, because the end of the first smack is what clears `GlobalGameControls.noAttack`. If it throws midway, attacks stay blocked.

To test this I need to reproduce the timing exactly. Spawning between frames would let `Start` run first and hide the bug. So I start a coroutine that yields once and then calls `EnemyFunctions.CreateAndSpawn` on a `WorldNMEMarker` placed in front of the player, facing them, with `mageType` -1. The smack needs a skill and a bag with something in it, so I set `hero.skills[0].y[7]` and add `items.meleeWeaponsPremadet1[0]`. I also move the usual orc out of the way so it can't take the hit.

The test then checks several things. The marker's `nMEInstance` exists. The log has no "Exception". `noAttack` is false. After waiting out the smack's cooldown, which the comment gives as 5 s, I press space again and check that the new enemy's hP drops, with a final check that nothing threw. That pins down both halves: no fault on the awkward frame, and attacking continues afterwards.